In the expanding-sphere power-up, the collection loop stores every sphere-cast result in an array with a singular name and keeps a one-use boolean just to hold the result of collecting a cell. This makes the loop harder to read than it needs to be. Tidy it up without changing how collection, camera shake, scoring or combo behave.

Each expansion step waits `expandInterval`, then sphere-casts against the "Cell" layer. It loops over the results, gets each `Cell`, and calls `Main.lb.Collect(c.x, c.y)`. Only when that returns true does it trigger the "Shake" animation on `Main.cameraAnim` and lower `Main.score.combo`, per the comment about `Add`. The array is called `hit` even though it holds many results. The `isCollect` local is read only once, in the very next `if`.

I'll rename the array to `hits` and call `Collect` directly in the condition. `Collect` still runs exactly once per non-null cell, before anything in the branch, so the order of side effects doesn't change. The null check on `c` and the rest of the branch stay as they are. This is the same kind of cleanup I'm doing elsewhere, such as dropping `? true : false` and splitting on a plain char. No test should change: a collectible cell still shakes the camera and adjusts combo once, and an empty cell does neither.